The LCA cost group code-behind carries dead local state. Several handlers look up the current ICostGroup through CompList.GetById with BO_CostGroup and never use the result. The actual-costs update handler also adds up a totalActualCost that nothing reads. These leftovers raise unused-variable warnings, add a component lookup on each call, and suggest the group or the total matters when it does not. The wanted outcome is that these handlers keep exactly the same behaviour without the unused lookups and the unused running total.

In this file, the actual-costs tab fill, the projected-costs tab fill, two grid-update handlers and the delete handler each call CompList.GetById<ICostGroup>(BO_CostGroup) into a local cg. The bodies that follow work only on the Grid found with FindControl, a DataTable, a new ICostItem from NewComponent, and the grid state's UpdatedRows or DeletedKeys. Nothing reads cg. In the second update handler, totalActualCost starts at zero and each cyi.Cost is added to it inside the loop. After the loop it is never read, not even near ci.YearlyCosts.Update().

I am deleting these locals outright rather than putting them to use, such as saving the total back onto the cost group. Nothing in these handlers sets a total on cg, so putting it to use would add new behaviour, not tidy up. The one thing to check is whether GetById has side effects the code relies on, such as loading or caching the group for later use. The results are thrown away here, so probably not, but I want to look at CompList before I count the call as pure. If it does cache, later code might depend on that cache, and removing the call would change behaviour.

The same warning cleanup fits nearby files in the same namespace, and I am doing it there too. In one, an unused LoadLocalString("TotalCost") goes, along with a CastToDouble on a value that is already a double. In another, an unused IScenario and an int cast on m_scenarioKey go. A test should check that saving actual and projected cost rows still writes the same yearly costs, that deleting a cost item still removes it, and that both cost tabs still fill their grids.